When a service client is set up again, for a retry or on a reused instance, the stored response messages are cleared but the stored response codes are not. The two lists then drift apart in length, and a message no longer lines up with its code. Every service setup should start from a clean, matching pair of lists so that results read afterwards belong together.

There are four SetupService overloads: one for ClearinghouseServiceWM, one for ResourceService, one for ResourceOrderService and one for GetNotificationsService. Each begins by calling _ResponseMessage.Clear() and leaves _ResponseCode untouched. The comment on the first overload already says that the codes are not cleared, so after a second setup the code list still holds entries from the earlier call while the message list starts empty. Any code that pairs the two by index probably reads the wrong code for a message, or runs past the end of one list.

The fix is to clear _ResponseCode next to _ResponseMessage in all four overloads, and to reword the comment so it says both lists stay aligned. I could move the clearing into a shared helper, but each overload already does its own setup with its own Timeout and Url. Adding one line to each matches that pattern and keeps the change small. I still need to check that nothing reads _ResponseCode after a new setup expecting codes from the previous call. A test should set up the same instance twice around a call that records a response, then check that both lists are empty after the second setup and have equal length after the next response.